The script API's line wrapper still reaches the indicator's per-line state through the old TradeLogic scripts cache, which the runtime no longer provides. Line properties (time shift, value shift, visibility, begin bar, width, arrow symbol) need to read and write the host indicator's state instead. Separately, a script that sets a line's Visible property in its constructor fails today, because at that point no host is attached. Visibility set that early should be kept and honoured once the host attaches, so indicators can hide lines from the constructor as authors expect.

Today every member of the line wrapper goes through indicator.ScriptCache.ScriptsCache. TimeShift and ValueShift read LineDisplayTimeFrame and LineShiftValue from it, with a bounds guard that returns 0 on read and drops writes past the end. Visible indexes ShowLines with no guard. SetLineBegin writes BeginLineIndex. Width and Symbol check whether the cache is null, fall back to the "Width" and "Symbol" line settings, and write to both stores. The TradeLogic.NotifyLogic using is only there for that cache type. Since the TradeLogic layer is going away, the wrapper has to point at the host script item that ScriptCache now exposes as Indicator.

For most members this is a straight retargeting. The host item has ShowLines, BeginLineIndex, LineWidths and LineArrowCode. The sibling change gives it LineDisplayTimeFrame and LineShiftValue as aliases over FirstBar and LastBar, so the TimeShift and ValueShift code keeps its shape and its bounds guards. The Width and Symbol null checks move from ScriptsCache to Indicator with the same meaning: cache first, settings as fallback. Every other wrapper in this namespace needs the same switch. That covers the main chart, the short name, the indicator digits and built-in indicator creation in the sibling files, and the level line now binds to CSharpIndicator.LevelLine. Once nothing references them, the TradeLogic usings go.

Visibility is the real problem. A script's constructor runs before the host attaches the script, so ScriptCache.Indicator is still null there, and Visible dereferences it straight away. A constructor that hides a line therefore throws. I could add a null check and ignore the assignment, but then the author's choice would be lost. I would rather follow what Width and Symbol already do. While no host exists, treat visibility as a line setting: write "Visible" for line lineIndex + 1 with value.ToString(), and read it back from the same setting. The host probably picks up lineN.Visible when it attaches, but I still need to confirm that the attach path really does so. Unlike Width, the setter returns right after writing the setting when there is no host, and once a host exists it writes only ShowLines.

The read fallback has to default sensibly. getValue on an unset key gives something other than "False", so I compare against false.ToString() and treat anything else as visible. An unset line reads as shown, and only an explicit false hides it. This depends on bool.ToString producing "False", and the setter writes with the same formatting, so the round trip is consistent. Once the host is attached, reads and writes go to ShowLines as before, still without a bounds check.

SetLineBegin, TimeShift and ValueShift gain no null handling here. If a script calls them from its constructor, they will still hit a null Indicator. That is worth noting for later, but it is not what this task asks for.

A test should create a script whose constructor sets line 0's Visible to false. It should check that the "Visible" setting for line 1 holds "False" and that Visible reads back false before attach, and that an untouched line reads true. After attaching, Visible should reflect ShowLines. Tests should also check that TimeShift and ValueShift still return 0 and ignore writes past the list length on the host, and that Width and Symbol still fall back to the settings when the host is absent.